The DOTW supplier gateway address is hard-coded in the supplier class. Pointing a deployment at another DOTW endpoint, such as a test gateway, means editing code and rebuilding. The address should come from the application settings under the key DOTWUrl, falling back to the current gateway address when the setting is absent, so existing deployments keep working unchanged. The class must also keep building alongside the shared project pieces it relies on: the common serialization helper and the cancellation-policy model's room field. That way search, rate check, booking and cancel behave as before.

Today `HotelActionURL` is a static string fixed to the us.dotwconnect.com gatewayV4 address. Every DOTW call builds on it, so the environment can't change without a code change. The new HotelsPro class already reads its endpoint from `ConfigurationManager.AppSettings["HotelsProUrl"]`. I want DOTW to follow the same pattern so suppliers are configured the same way.

For the URL I'll read `ConfigurationManager.AppSettings["DOTWUrl"]` and fall back with `??` to the existing literal. HotelsPro falls back to an empty string, but that would break every DOTW call on a deployment that hasn't added the key yet. Keeping today's address as the fallback makes the setting opt-in. One edge case: `??` only covers a missing key. A key present but set to an empty string would produce an empty base URL. That's probably acceptable for now, but it's worth noting in the deployment notes. The file needs `System.Configuration` in scope, and the project needs a reference to it. Both still need a check.

The unqualified `Serialize(...)` calls are the other thing to settle. They appear in the meal-type audit, the room-combination results, the check-rates result, the booking and the cancel. They probably resolve to a helper that is going away as the shared code is consolidated. The Handler already calls `Core.Common.Serialize<T>`, so I'll call `Common.Serialize` directly rather than keep a private copy that could drift. The output should match what the local helper produced. If the two differ in XML settings, such as namespaces or declarations, the serialized room and booking payloads could change. That needs a look before I rely on it.

`CanPolicy.Room = roomno` no longer fits, probably because the cancellation-policy model's `Room` is now a string. I'll assign `roomno.ToString()`. The nearby comment says the merge step needs one covering policy per room. So whatever groups policies by `Room` must now compare strings, not numbers. I need to confirm that comparison still pairs policies with the right rooms, and that nothing parses the value back.

Tests should pin down that `HotelActionURL` equals the configured value when `DOTWUrl` is set and the old gateway address when it isn't. A round-trip should check that search, check-rates, booking and cancel payloads serialize the same as before. A multi-room cancellation case should check that each room still gets its own merged policy once `Room` holds the room number as text.